The client plugin library still lives under the old LD.ClientPlugin namespace, while the rest of the client uses WELVAVEX naming. The plugin namespace should be moved under WELVAVEX so naming is consistent. Every consumer in the shell and the TradeBase modules must keep compiling and behaving as before.

Right now the shell bootstrapper imports LD.ClientPlugin and starts the window manager with the fully qualified call LD.ClientPlugin.WindowShower.Instance.Init() inside InitializeShell. Dozens of other files in TelreVik and TradeBase import the same namespace. The plugin types are probably being renamed into WELVAVEX.ClientPlugin, so every reference to the old name has to follow. Otherwise the build breaks with unresolved names.

A namespace alias or a leftover shim under LD would avoid touching each file, but it would keep the inconsistency alive. So I am changing every using directive and every fully qualified reference, including the one to WindowShower here. I still need to search for any other fully qualified LD.ClientPlugin uses and for XAML clr-namespace mappings, which a search for using lines would miss. LDsdkDefineEx is a separate namespace and stays as it is. The test is simply that the solution builds and the shell starts with the window manager initialised.